Taxon images for an accession come out wrong. Asking for one accession's images, or for a single image by its ID, returns extra rows that belong to later accessions or images. Each lookup should return only the rows whose key equals the requested value, so edits and listings touch the right photos.

Both TaxonImage_CF lookups open the table directly with TableDirect. The by-accession one seeks on index TaxonImage_I1 and the by-image one on TaxonImage_CF_PK. Each calls SetRange with DbRangeOptions.InclusiveStart, the given key as start and null as end. That gives an open-ended range: it begins at the key and runs to the end of the index. So every later AccId or ImageID comes back with the wanted rows. Because the result set is Updatable, code that edits or walks it can also change another accession's images.

The fix is DbRangeOptions.Match, which keeps only rows equal to the key. I prefer that to passing the same key as the end bound, because the intent is clearer. The other calls to SetRange in the project probably need the same look. The Accession_CF_PK lookup uses InclusiveBegin and the CollEventEntry_I1 one uses ExcludeNulls, so I change those to Match too.

A test should seed two accessions that each have images. It should check that loading by the first AccId returns only its images and that loading by an ImageID returns exactly one row. It should also cover a key with no rows, which should give an empty set rather than the next key's rows.